The charge up/down buttons and the timing of the hint hand depend on the difficulty level. Today they always follow the adaptive learning manager's current level. In modes where the level actually being played differs from that, players get the wrong buttons and hint timing. Both should follow the level actually being played, in every mode.

Right now the question setup calls AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() to decide whether to activate q1buttonleft, q1buttonright and the other charge buttons, which happens only at level 3 or 4. The hint-hand timer in the update loop makes the same call to decide whether the hand appears at 5 seconds (level 1) or later. The existing comment even says the level is read from AdaptiveLearningManager "in every mode". That is the bug: when the game runs a level other than the adaptive one, the UI follows the wrong level.

The base class GameManager_ZapZapMath probably already provides GetPlayingDifficultyLevel(), which should resolve the level for the current mode, so I will call that in both places rather than add mode checks here. I still need to confirm it returns the adaptive level in adaptive mode. The comments should be updated to match. A test should set a playing level that differs from the adaptive level. It should then check that the buttons appear only at level 3 or 4 and that the 5-second hand appears only at level 1.